On a fresh install, nothing is stored under "Default" when the program first starts. That leaves the configuration dialog with no stored defaults to open on. The first start should store the default values as "Default" so the dialog has something sensible to show, such as the GST tax code.

Right now CreateMainForm loads "Default" into Helper.Configuration and builds the main form. It never checks whether anything is stored yet, so on a first start no configuration is persisted. I'll add a check with Helper.CheckMYOBConfigurationFile before the load. If that check fails, I'll save a new Configuration() under "Default" and then load it as usual. Doing the save at startup, rather than making the dialog invent defaults, keeps the rest of the program reading from one stored source. One thing I'd still confirm: that CheckMYOBConfigurationFile returns false exactly when nothing is stored. If it does, an existing setup is never overwritten.

The test has to simulate a first start without losing a developer's real configurations. So it loads every stored name, deletes them all, and restores them in a finally block after deleting "Default". Inside a TestEnvironment, creating the main form should leave exactly one stored name, "Default". Its MYOBGSTTaxCode should be "GST", which pins down that real defaults were written and not just an empty entry.